Other code needs two small helpers that the shared extension utilities lack: a test for whether an array holds a given value, and a way to join a sequence of strings with a separator. Both should treat a missing array or sequence gracefully, not throw, so callers stay short and null-tolerant.

The extension class already holds small helpers, such as setting a dictionary entry and converting a nullable UTC time to local time, each written to tolerate null. It has nothing for array membership or string joining. So callers that need them either write null checks around Array.IndexOf and string.Join each time, or risk exceptions when handed null. I want two extensions in the same style. Exists<T> returns false for a null array and otherwise defers to Array.IndexOf. That compares with the type's default equality, so it matches Equals. Concat returns an empty string for a null sequence and treats a null separator as empty before handing off to string.Join.

Wrapping the framework calls, rather than adding LINQ's Contains or reimplementing a join loop, keeps the behaviour identical to what callers would have written. The file probably already imports System and System.Collections.Generic, but that needs a look. Tests should pin down several cases. Exists should give false on a null array and true or false on present or absent values, including a null element. Concat should give an empty string for a null or empty sequence, no separator around a single item, and plain concatenation when the separator is null.